After mobility registration finishes, any mobility level that newly becomes enabled in the HO RSS thresholds dialog keeps its old displayed value. That is either -100 or whatever it showed last. Its stored threshold now holds the device value, so the dialog can look dirty before the user has touched anything. A newly enabled level should show the device's current threshold. Levels that were already enabled should keep whatever the user is editing.

Today ConfigurationPagesServiceOnOnMobilityRegistrationFinished only calls InitThresholdsAvailability. That method reloads _thresholdsList from the sector's GetHoRssThresholdPerLevel and then sets IsEnabledThresholdA–D from which keys are present. The RssThresholdA–D properties are not touched. A level that was disabled and becomes enabled therefore shows a stale value, which the old comment says is -100 or the last value. Meanwhile _thresholdsList has the device value, so IsDirty can turn true immediately. The fix belongs in InitThresholdsAvailability. It runs after the list is reloaded but before the enabled flags are overwritten, while the old flags still tell me which levels were disabled. For each level that was disabled and now has a key, I copy the device value into the matching RssThreshold property. I considered resetting every displayed value from the list. That would wipe edits the user is making on levels that were already enabled, so I only touch levels going from disabled to enabled.

For edge cases, a level that stays disabled has no key and is skipped. A level that goes from enabled to disabled keeps its value but becomes unavailable. InitThresholdsAvailability is probably also called during initial load, where the flags likely start false, so this would seed values there too. That is worth a check. I will also update the handler's comment. A test should enable a previously missing level through a registration-finished event and assert that it shows the device value and IsDirty is false. It should also assert that an edited, already enabled level keeps its edit.